The mercenary robot's movement script drives its animator with bare numbers: 25 for standing and 24 for walking. Nobody reading the code can tell which state each number means, and the values can silently drift from the animator setup. The target-selection routine also calls its local list of "enemy"-tagged objects `target`, which is easy to confuse with the chosen `m_target`. The goal is readable, self-describing state values and clearer naming, with no change in behaviour.

Right now the stand routine sets `m_hash.m_state` to 25, and `WalkAnim` sets it to 24, both as literals. The mercenary soldier script is getting the same cleanup, moving to named action types such as run, squatRun, shootLeft and aimLeft. So the robot should use the same shared enumeration, casting `ActionType.stand` and `ActionType.walk` to int. I prefer that to local constants in this class, because one place then defines what each animator state number means for every character script. The one thing I must confirm before relying on it is that `stand` really maps to 25 and `walk` to 24 in that enum. If they differ, the robot's animator transitions would break without any warning, since `SetInteger` accepts any value.

In `UpdateTarget` I'm only renaming the local array from `target` to `enemy`, mirroring the soldier script. The value is still picked at random from the "enemy" tag, then "EnemyRobot", and the later "EnemyUnmannedPlane" check still tests the renamed array's length. The early return when all three lists are empty stays as it is, and I'm not changing any branch order or condition. This is a pure readability refactor.

A test, or at least a manual check in the scene, should show two things. The animator state integer set by standing and walking must be exactly 25 and 24 as before. The target choice under each mix of tagged objects must also match the old behaviour.